Building escape routes can hang or crash with a stack overflow when a walking path holds the same point twice in a row. Two neighbouring path points then resolve to one segment node, and that node ends up as its own successor, so following the chain of next nodes never stops. Repeated points in a path should be handled like the existing two-node back-link case: the chain of next nodes must always end, whatever the input paths look like.

When linking potential segment nodes, the model looks up the node for the current path point (epnt) and for the next path point (nextpnt) with GetPointByPosition. It then sets epnt.NextSegmenPointt to nextpnt, unless nextpnt already points back to a node within tconfig.Tolerance of epnt. That check stops a two-node loop. But when a path repeats a point, both lookups probably return the same node. The back-link test still passes, so epnt.NextSegmenPointt is set to epnt itself. InfosToNextPotpoints then recurses on that self-loop forever.

I'll add an identity check, epnt IsNot nextpnt, in front of the existing condition, so a node never links to itself. This fits the current style better than stripping duplicates from every path first. It covers exactly the case that causes the loop and works wherever the duplicate comes from. It also leaves a later, real next point on the same path free to set the link. I'll extend the comment so it mentions the one-node loop next to the two-node one. Longer cycles across three or more nodes are not caught by either check, and I'm not changing that here.

In the path-simplifying loop, I'll index the list through .Item explicitly. The class also has a method named OptimizePath, so a call-style index like OptimizePath(i) is easy to misread. This should not change behaviour. A test should feed a path with a repeated consecutive point and check two things: the node's NextSegmenPointt is not itself, and InfosToNextPotpoints finishes.